The competition record's descriptive fields (external id, name, location, start and end dates, main judge, main secretary) do not take part in the model's change handling. Editing one of them probably neither notifies bound views nor marks the object as changed, so the screen can show stale values and edits can be missed. These fields should behave like the model's tracked properties.

At present ExtId, Name, Location, DateFrom, DateTo, MainJudge and MainSecretary are plain auto-properties. Their values sit in compiler backing fields, so whatever the base class's GetProperty/SetProperty pair does with a property, probably change notification and modified-state tracking, never runs for them. I will route each getter and setter through GetProperty and SetProperty, passing a lambda that names the property. A string literal would also work, but the lambda form keeps the name tied to the member when it is renamed. The DataField and DataMember attributes stay as they are, so the field mapping and serialization contract keep their names.

Several of these are nullable (ExtId, DateFrom, DateTo), so GetProperty has to return null for a value that was never set, the same as the auto-property did. I still need to check that the base store exists when an object is built by a serializer that skips constructors, because these getters now depend on it. Whether setting the same value again raises a notification depends on SetProperty, so I will check that as well. Tests should set each of the seven properties and check that the value reads back and that the change is reported under the right property name. They should also check that nullable fields start as null.